The placeholder substitution code still refers to data-source and error-type values under the old, inconsistent naming of the shared PublicEnums. The rest of the system is being moved to one naming scheme for these enums. Files that keep the old names will probably stop compiling, or end up mixing two vocabularies. The placeholder code should use the unified names with the same meaning as today. That means the placeholder definitions come from the system data source, customer and relation lookups come from the client database, and a failed custom-placeholder event is recorded as an ordinary error.

This code resolves placeholders in three steps. First it loads every row of tsPlaceholders through grsGetDBRecordset. Then it looks up each value with gsGetDBValue or glGetDBValue, either directly against a table or through a relation table, sometimes across two hops. Finally it lets a custom after-event, SetCustomPlaceholders2, rewrite the text. Every data call passes a member of wfEnumDataSources: wfSysDataSourceServerRelease for the placeholder definitions and wfSysDataSourceClient for all the value lookups. When gbRaiseAfterEventObject fails, the error is added with wfSysErrorTypeAppCouldntComplete.

The need comes from the enum cleanup that runs through the rest of the codebase. Other callers are moving from names such as SP_Client, wfDBDataSourcePool, DataSourceDefaultsOnly, Error and GeneralError to a single wf-prefixed vocabulary. For data sources that means wfDataSourceSystem, wfDataSourceClient and wfDataSourceDefault. For error types it means wfErrorTypeError. If the old members are dropped from PublicEnums, and that probably happens as part of the cleanup, this file stops building. So I have to map each old member onto the new set. I want to do it by meaning, not by string similarity.

Most of the mapping is mechanical. Every wfSysDataSourceClient becomes wfDataSourceClient. That covers the direct lookup, the relation-key reads for both lRelTyp branches, the value reads for both lRelFieldValueTyp branches, the destination-table reads for both lRelDestTyp branches, the address and contact fallback pair, and the entity-table lookup guarded by bAccept. These calls read customer and address data, which belongs in the client database. The one that needs thought is the tsPlaceholders read. Its old name, ServerRelease, has no direct counterpart. The table has the ts prefix that other system tables use, such as tsSettings and tsClients. The login code now deletes from tsClients with wfDataSourceSystem, so wfDataSourceSystem is the consistent choice here too. I considered wfDataSourceDefault, which the e-mail code uses for tsSettings and tsUsers. I still think the system source fits placeholder definitions better, though I should confirm that the data layer resolves it to the same place the old value did.

For the error type, the closest member in the new vocabulary is wfErrorTypeError. The email code already maps GeneralError to it. One consequence needs a look. One check in the login path now counts only entries of type wfErrorTypeError when it decides whether to abort. So a failed custom-placeholder event in the same session would now count as a hard error there. In practice placeholder rendering probably runs well after login, but I want to be sure no caller filters these entries differently. The behaviour on failure stays as it is: the error text in sNewText is recorded, the function returns an empty string, and the caller carries on with that.

Nothing else in the control flow changes. The bNoInActive filter on tdCustomers, the doubled lookup of each placeholder under its stored and translated name, and the "0" that the numeric relation paths produce for missing rows all stay as they are. That behaviour depends on the old and new enum members resolving to the same connections. Whichever code maps enum values to connections needs checking so that wfDataSourceClient and wfDataSourceSystem really select the databases the old members did.

A test should render a text containing placeholders of each kind: direct, single-hop relation, two-hop relation with numeric and string keys, and an address fallback. It should check that the values come from the client database and the definitions from the system source. It should also force SetCustomPlaceholders2 to fail and assert that the result is empty and that exactly one entry is counted under the error type.